The generic helpers AutoRegisterServerAPI and AutoRegisterClientAPI ignore the attribute type passed in and always register against a fixed attribute. Registration should honour the caller's attribute type. Also, a command sent with too few arguments should not crash or propagate an exception.

Both wrappers take a generic parameter APIClassType constrained to Attribute, but they forward APIClass to AutoRegisterAPI instead. So any custom attribute a caller supplies is silently dropped, and only methods tagged with the default attribute get registered. The fix is to pass APIClassType through in both the server and client variants. I'm not removing the generic parameter, because the point of the wrapper is to let callers choose the attribute.

In Invoke, when an argument is missing (null) and the parameter has no default value, the code currently throws TargetParameterCountException. That exception comes from a malformed incoming message, so it probably reaches the receive loop and takes down handling for that connection. I'd rather write "Command error: Parameter count missmatch" to Console.Error and return without invoking the method. Tests should check that a custom attribute's methods get registered, and that a short argument list results in no invocation and no exception.